When an accident record is loaded, the reporting person's phone number and email never appear, although their job and the discussion date do. Separately, any error while opening the workflow tab crashes the app. Contact details should show up, and a workflow-tab failure should be logged without killing the app.

The load path copies PersonReportingJob into PersonJob and PersonReportingDate into DateDiscussed, but never sets ContactNumber or Email. The accident object carries PersonReportingPhone and PersonReportingEmail, so I assign those two values right next to PersonJob. I should probably check that both are plain strings matching the properties' types, and that the save path already writes them back so a round trip keeps them.

ImageTwoCommandHandler is async void. It catches exceptions, logs them through LoggingManager.Error, then rethrows. With no caller able to await it, the rethrow goes to the synchronization context and can end the app. I drop the rethrow and keep the log, and I update the summary comment to match. Failures then leave the tab showing what it had before. Reviewers still load only while the list is null or empty, and the history still reloads on each visit. A test should confirm that loading an accident fills ContactNumber and Email. It should also confirm that a throwing service call during the workflow visit is logged and does not propagate.